The status values used by the AI runners and behaviour nodes go by several different names for the same states: running, finished and failed. Runner and node code should all use one consistent set of status names, so every component reads and compares status the same way.

Today this GotoPosition RVO runner marks itself CompStatus.InProcess when it starts. It sets CompStatus.Success when its inner runner finishes or when the path search reports an error, and Done checks for Success. Other runners use the same InProcess/Success pair. The scene-tree plot node uses Runing, and the back-to-tree machine node uses Running and Failure. So one concept is spelled three ways, which probably means the status type was defined inconsistently. I am settling on one set: RUNING for in-progress, COMPLETE for finished and FAILURE for failed. Every use gets updated together, and I am not adding aliases that would keep the old names alive.

In this file the behaviour must stay the same. Start enters the running state, Tick only advances while running, and both normal completion and search failure end in the finished state. That means Done stays true after a failed search. Comments that still say "Success" should probably be reworded too. The chase runner probably needs an extra using for the namespace the status type now lives in, and that is worth confirming. A test should check that Done becomes true after completion and after a search error, and not before.